Pressing Help in the return manager does nothing today: the help command fires with a topic such as "faqstr16", but nothing in the app displays that topic to the user. Help requests should reach a display that shows the requested topic, so users can open the FAQ and help pages they ask for.

RegisterServices registers the engine's services in Ioc. It subscribes Prompt to UseCaseCommands.DialogPrompt and Alert to UseCaseCommands.AlertPrompt, so dialogs and alerts have presenters. Nothing is wired for help. A help request from a view model, for example HelpCommand on FileListIndividualBaseViewModel, therefore reaches no presenter. The help service lives in Intuit.Dalvevik.Quaroria.Service.Help. I start its HelpDisplay from RegisterServices so help gets hooked up at the same startup point as the other presenters.

I call HelpDisplay.Start() instead of adding a third CommandMediator subscription here. That keeps the knowledge of how help is shown inside the help service. I still need to confirm what Start does and whether calling it twice is harmless, since RegisterServices may run more than once in tests. The summary comment needs updating to say help is shown by the help display.

The test enqueues an OK answer and runs the return manager's HelpCommand with "faqstr16". It asserts that exactly one alert was raised and that it contains the topic. So help probably surfaces through the alert path, and the test should pin down that the topic text arrives intact.